Type names that come from mscorlib and refer to redirected assemblies are rewritten badly during deserialization. For generic types with several type arguments, text between arguments is swallowed. The result cannot be resolved. Each assembly reference should be redirected to ContactCenterClient on its own, and the surrounding type name should stay whole.

When the assembly name contains "mscorlib" and the type name mentions one of the entries in mRedirectedAssemblyNames, the code runs a regex. It matches a comma, whitespace, "jaltaRen.WinForms" or "SolnoVan", then `.*` up to "PublicKeyToken=null", and replaces the match with ", ContactCenterClient". Because `.*` is greedy, a generic type name such as a Dictionary with two custom type arguments is matched from the first redirected assembly reference all the way to the last "PublicKeyToken=null". That removes the closing brackets, the separators and the second type argument's name. The resulting name is broken and cannot be resolved.

Making the quantifier lazy (`.*?`) keeps each match inside a single assembly-qualified reference. Regex.Replace then rewrites every occurrence on its own. Nothing else needs to change, since the replacement text and the options stay the same. A test should pin a generic type with two redirected arguments, for example one from jaltaRen.WinForms and one from SolnoVan. It should check that both become ContactCenterClient and that the bracket structure is unchanged. A single-argument case should still give the same result as before.